The sub-level list reuses its buttons. When it is filled again, for another category or after progress changes, star images beyond the current earned count keep whatever sprite they had. A star earned in an earlier fill stays lit. Each button should show exactly as many earned stars as its sub-level has earned, with the rest shown as empty.

In SubLevelScroll, each button's StarPanel images are collected, and only the first starEarned of them get earnedStar.sprite. Nothing resets the others, so their sprite depends on the last fill. When a sub-level with fewer stars is shown after one with more, the extra stars stay lit. I want a second reference sprite for the empty state, unearnedStar, held as a SpriteRenderer beside earnedStar. After the earned loop, images from starEarned up to stars.Length get that sprite. Rewriting every image on every fill is simpler and more reliable than tracking what changed.

The screen setup has to create an UnearnedStar child and assign it, which I'm doing next to EarnedStar. Edge case: if starEarned ever exceeds stars.Length, the existing loop would already index out of range; I'm not changing that. A test should fill with a high star count, refill with a lower one, and check that the trailing images carry the empty sprite.